Tapping the augmented-reality button in the shared Forms UI does nothing on Android, because there is no Android hookup that opens the Wikitude AR activity. Shared code needs a way to launch the AR screen from the index page, so that users can reach the camera experience.

The shared project calls through an IWikitude interface to open the AR view, but on Android nothing implements it or registers an implementation. DependencyService therefore probably has nothing to resolve, and the btnRA tap cannot reach WikitudeMainActivity. The activity itself already exists in this file. It can return to the Forms side by starting FormsActivity when it gets the architectsdk "volver" URL, so only the entry direction is missing.

I'll add a small class that implements IWikitude in this file and register it with an assembly-level Dependency attribute, which needs the Xamarin.Forms using. The class has no activity of its own, so it starts WikitudeMainActivity through Forms.Context rather than taking a context parameter that the shared interface couldn't supply. Tests should check that tapping btnRA puts WikitudeMainActivity on top with its action bar hidden. They should also check that the volver link brings back a fresh FormsActivity with the AR activity gone from the stack, and that a device without AR features lands on the error screen.